When a system error arrives in the alarm list and the previous error ID is at or above the item count, inserting it throws because the computed index is negative. The new alarm should land at the top instead. Selecting a new alarm should also stop raising a notification for the unrelated SelectedRecordingFile property.

Today the insert position for a system error is Alarms.Count - (int)id - 1 whenever alarm.ID is greater than id. If the list is short and id is at or above Alarms.Count, that index goes below zero, and Alarms.Insert throws. That probably happens after a clear or with fewer items than expected. The existing comment walks through the normal cases but says nothing about this one. I want to clamp the index with Math.Max(..., 0) so that an out-of-range position inserts at the top. That fits the counting-from-the-end intent better than falling back to Add, which would put the newest error at the bottom. I'll extend the comment to say so. The else branch keeps appending as before.

In the branch that selects newAlarm, the code raises RaisePropertyChanged("SelectedRecordingFile"). That property belongs to the recording-files view model, so it looks like a copy-paste leftover. Setting SelectedAlarm already notifies for itself, so I'll drop the extra call. A test should feed an error whose previous ID is at least the item count and check that no exception is thrown and the alarm ends up at index 0. It should also confirm that the 10 − 0 − 1 = 9 and 11 − 3 − 1 = 7 positions are unchanged.